The test suite builds the persistent framework object through a helper that lives only in the framework test kit. Scene and service tests reach it in different ways, and helpers such as audio clip creation are duplicated across test classes. The goal is one shared scene-building place that every test uses, so setup stays consistent and the test kit stays lean.

In SceneTests, the startup scene builders call the bare `Global(...)` helper from FrameworkKit. That helper creates a "Framework" object carrying GlobalFrameworkBootstrapper and adds one child per root type through `GameScenes.Child`. So this scene-building step lives in the framework kit while the other builders, such as `Set` and `Child`, live in GameScenes. I am moving that builder into GameScenes as `Framework(params Type[])` and deleting `Global` from FrameworkKit. Both call sites in SceneTests, the splash/logo startup and the broken CycleA/CycleB startup, then call `GameScenes.Framework` instead. Their behaviour stays the same.

The other files need matching edits. `StartGlobal` in FrameworkKit should delegate to `GameScenes.Framework`. ServiceTests can use `StartGlobal` with a builder and `GameScenes.Clip` in place of its private `Clip`. A few helper parameters that no caller uses can go. The existing scene tests should still pass without any change in what they assert, including the cycle-failure case.